The wagon's supply drop should use the gameplay crate type that the rest of the game's gameplay code works with, not the separate SupplyCrate type. That way crates dropped from a wagon behave and are handled like every other crate. The drop queuing behavior should stay the same.

Right now PendingDrop holds a SupplyCrate in its body field and takes one in its constructor. The drop method builds a fresh SupplyCrate and wraps it together with the actor and position. As the comment says, the drop is queued only when the crate fits on the map; otherwise nothing is queued and false comes back. The need is to make the wagon produce Gameplay.Crate instead, so whatever consumes the queued drop gets the common crate type. Other files change alongside this one. Whether SupplyCrate is being retired or renamed is something I still need to look at.

This is a plain type swap in three places: the field, the constructor parameter, and the construction site. The positioning, the offset drift and the fit check stay as they are. I write Gameplay.Crate fully qualified rather than adding a using directive, probably to avoid clashing with any other Crate name in scope. I still need to check that Gameplay.Crate has a parameterless constructor, and that the code reading PendingDrop.body expects that type. A test should confirm two things: a drop that fits queues a Gameplay.Crate at the expected position, and a drop that doesn't fit queues nothing and returns false.